New personnel cards only get the defaults configured in TIK_TANONDEGER after someone has opened and saved FrmTanimOnDeger during the current session. In any other session, the session-wide defaults are empty. Users then see blank company, workplace, duty, department, insurance, bank and special-code fields, and gender is unset, even though the defaults are stored in the database. The defaults should come from TIK_TANONDEGER as soon as they are first needed in any session, so every new card starts with the configured values.

Right now ITanim is a shared holder of default values with a private constructor. Its doc comment says FrmTanimOnDeger fills it after saving TIK_TANONDEGER. Nothing else populates it, so a fresh session leaves every default at its type's zero value until that form is saved. That is the cause: the values are only pushed in, never pulled from the table.

I'll add a shared constructor so the load happens lazily, once, the first time the class is touched. That fits "used for the first time" without adding a call site that each form would have to remember. It opens its own SqlConnection using the connection string from ObredexCommon.Islemler.Command.Connection. The query is against IKName's TIK_TANONDEGER, and I escape "]" in the database name. If the table has no row, it returns and leaves the defaults as they are.

Firma, IsYeri, Gorev and Departman are kept as objects, with DBNull mapped to Nothing. The text fields go through ToString, which turns DBNull into an empty string. Cinsiyet is true only when the column reads "1". FrmTanimOnDeger can keep setting the properties after a save, and those values override what was loaded. One risk is that an exception inside a shared constructor becomes a TypeInitializationException and makes the type unusable for the whole session. I should probably check whether callers can live with that, or whether the load needs a try/catch.

A test should cover three cases: a session that touches ITanim before any save picks up the stored row, an empty table leaves the defaults unset, and null key columns come back as Nothing.